The statistics form's code is cluttered with fully qualified type names: the wait dialog in btnCalc_Click is spelled out as DevExpress.Utils.WaitDialogForm, and the quarter and month lookup tables declare their columns with System.String. This makes the code noisier than the rest of the module. I want these references tidied to short names while the form behaves exactly as it does now.

Right now btnCalc_Click creates a DevExpress.Utils.WaitDialogForm with the "数据加载中，请稍候..." caption, shows it, and closes it in a finally block. The form setup builds tableQuart with QUART and QUART0 columns and tableMonth with MONTH and MONTH0 columns, all typed as System.String. Nothing is broken. The issue is readability, and it matches a sweep in the related data class, where System.Data.DataTable and DataRow become plain names, the unused staff field and the mDiv field with its getDivList call go, and tmpStr becomes sCode.

I'm only swapping the names. The wait dialog's arguments, its show/close lifecycle, the loop bounds and the column definitions keep their current values. The one thing to confirm is that the file has using directives for DevExpress.Utils and System. If DevExpress.Utils isn't imported, I add it, and I check that no other imported namespace also defines a WaitDialogForm, which would make the name ambiguous. A successful build is the real test here. A quick run should still show the dialog during calculation and list four quarters and twelve months in the combo boxes.